When a report is generated, its history file is named with the reference number from before the counter advances. The saved project and the printed report carry the advanced number. The history file should be named with that same number, so a report can be traced back to its saved inputs.

In ReportGenerator_Click, refNo comes from a post-increment of Properties.Settings.Default.ReferenceNo. With ReferenceNo at 42, the code writes "CalcHistory/6_00042" and leaves the setting at 43. The saved project and the report probably take their number from the setting, so they show 43. The history file is then off by one from the document it belongs to, and OldBtn_Click, which goes through RetrieveCalc with prefix 6, would look up the wrong file. The fix is to take the pre-incremented value, so the file becomes "6_00043" while the setting still ends at 43.

The other report windows (prefixes 0, 5, 7 and the unprefixed one) follow the same pattern and need the same change. Their comments also need rewriting, since they currently describe post-increment. The Save call stays after the file write, so numbers stay unique across restarts. A test should check that, starting from N, the history file is named N+1 and the stored setting is N+1.